The business services and managers do not follow our C# style conventions. Private fields use plain camelCase names like timer or registry, which look the same as locals and parameters. Single-statement if bodies, such as early returns, throws and continues, are written without braces. We want these classes brought in line with the convention: private fields carry an underscore prefix and every if body is wrapped in braces. Behaviour must stay exactly the same. The goal is consistency and readability, and to avoid the classic slip where a line added under a braceless if runs unconditionally.

AutomaticallyCheckInService keeps its Timer in a private field named timer. Start, Stop and IsRunning read and write it. Start throws ObjectDisposedException when IsDisposed is set, calls Stop, creates a new auto-resetting timer whose Elapsed handler runs CheckInModifiedDocuments, starts it and raises PropertyChanged for IsRunning. Stop returns early if there is no timer; otherwise it disposes the timer, clears the field and raises the same notification. CheckInModifiedDocuments bails out when the manager or document service is missing or the manager is not initialized. It skips documents where automatic check-in is not allowed, the file is in use, or the checked-out file is unmodified. It raises DocumentCheckedIn only when CheckIn returns true. All of these guards are braceless ifs.

The work is purely stylistic. I rename timer to _timer everywhere it appears and put braces around each single-line if body. I keep the guard-clause structure rather than inverting the conditions or folding them into larger blocks. That keeps the control flow identical and makes the change easy to review. The same treatment goes to sibling classes such as ArchiveServices and CheckedOutDocumentsSourcesManager, so the whole services and manager layer reads consistently. Those classes also need their other fields renamed in the same pass.

The only real risk is a missed rename, but the field is private, so every use is in this class and the compiler catches any leftover. I also check that each brace wraps exactly the statement that was the if body, especially the continue inside the try block and the event invocation after CheckIn. No behaviour changes, so existing tests should pass untouched. If coverage is thin, a test can pin down that IsRunning flips on Start and Stop with a PropertyChanged notification each time, that Start after dispose throws, and that DocumentCheckedIn fires only for successful check-ins.